In the castle fight setup, the defenders end up on different sides depending on how the battle starts. From the map they stand at the castle, but in the test battle they appear on the west, outside the walls. Defenders should always start on the castle (east) side.

For a castle, the setup currently swaps the order of the spawn_unit points to west then east, while spawn_combination stays {0, 1}. The map path takes the defenders from spawn 1, which is east, so that path works. According to the stated rule, the test battle takes defenders from spawn 0. With the swapped order, that is spawn_west, which faces 90, away from the walls the castle comment says defenders face west from.

Swapping the points can only satisfy one of the two paths. So I keep spawn_unit fixed as spawn_east then spawn_west for every fight and reverse the combination to {1, 0} for castles. The map path presumably reads the combination's second entry, which becomes 0. The test battle reads spawn 0 directly. Both then land on spawn_east. Outside a castle, the points and the {0, 1} combination still come out as before, and spawn_near_fight is untouched. Whether any other code indexes spawn_combination differently still needs a look. A test should check that in a castle fight, both the test battle and a map-started battle place defenders at spawn_east with rotation -90, and that a non-castle fight is unaffected.